The unit-management methods in the SysManage business layer have picked up clutter over time. Several methods fetch a global database operator or declare SQL text variables they never use. The supervisor-check routine declares a variable nobody reads. Comma trimming and splitting goes through needless string-to-char-array conversions, and there is a stray double semicolon. None of this changes behaviour, but it produces compiler warnings and makes the methods harder to read and review. The wanted outcome is the same behaviour with the dead locals and roundabout string handling gone, matching the similar tidy-up across the neighbouring method classes.

GetOrganCodeCheckBit calls DataBaseVar.GetGlobalDbOperator() into a local op and never touches it. The method only validates the length of the code it is given and computes a check bit. GetUnitAndChildRightByUser declares both op and sqlText, then delegates straight to GetUserJointUnitInfo and loops over the resulting rows. Whether obtaining an operator has side effects still needs a look. Since the result is discarded, the safest reading is that dropping the call changes nothing the caller sees. In GetUnitByUType, sqlText is assigned with a trailing empty statement, and that double semicolon is pure noise.

In the second-level-node supervisor check, subordinateToWho1 is declared next to gradeName and subordinateToWho and never read, so it can go. Later on, levelUnit and levelUnitName are built by turning ',' into a string and then into a char array before calling TrimEnd and Split. Both methods accept a params char[], so passing ',' directly behaves identically. Trailing commas are still trimmed and the split still happens on commas. One edge case is an empty string, which ends up as a one-element array holding an empty string either way. So the following levelUnit.Length > 0 check keeps its current meaning.

I am deliberately not refactoring the SQL built through string concatenation, or the structure of the supervisor loop, even though the code invites it. That would mix behavioural risk into what should be a zero-risk cleanup. The neighbouring classes get the same kind of treatment: unused operators and DataSets are dropped, ToCharArray()/ToArray() calls before foreach are removed, and single-use temporaries are inlined. Keeping the scope that narrow makes review easy.

No new test surface appears. The things worth pinning down are that the build stays clean of new warnings and that any existing tests for GetOrganCodeCheckBit, GetUnitAndChildRightByUser and GetUnitByUType still pass. For the supervisor validation, a check that a comma-terminated list of units and names still splits into matching arrays would confirm the TrimEnd/Split simplification.